The About window in OEMEdit opens with an empty Loaded handler. It shows no version information, and it keeps the standard system menu with its close button in the title bar. The window should show the application's version, both a short major.minor form and the full release number, taken from the running build. It should also drop the system menu, so the dialog looks like a plain informational panel that closes along with the main window it belongs to.

Right now Window_Loaded in About does nothing. The version text blocks, version_mainBlock and version_releaseBlock, stay at whatever the XAML gives them, which can drift from the real build. I want the text to come from Assembly.GetExecutingAssembly().GetName().Version. The main block shows "Version " plus ToString(2), and the release block shows "Release " plus the full version. The main window's aboutBtn_Click opens About with Owner set to this, so it closes with its owner. That makes the title-bar close button unnecessary.

WPF has no property to remove only the system menu, so I get the handle through WindowInteropHelper in Loaded, where it exists, and clear WS_SYSMENU from GWL_STYLE with GetWindowLong/SetWindowLong. The class already imports InteropServices, so those P/Invokes and constants probably already exist in the hidden part of the class; that still needs a look. A test should check that both strings match the assembly version and that the style bit is cleared.